A percentage-based payroll expense whose calculation basis is set to one wages category is charged on the wrong amount. For example, a Workers Compensation expense at 1.5% of "Base Salary" is worked out on the employee's whole gross wages, less any exempt categories, instead of on their Base Salary alone. An hourly employee linked to that expense is charged even though they earn no salary. The expense should be charged only on the named category's wages. This matters because these amounts are posted as liabilities and reported, so over-charging misstates company costs.

When a pay run builds each employee's lines, the service walks every non-wages line other than `kept` (expenses, superannuation and so on) and works out a basis for it. Today that basis is `gross` minus the wages lines whose payroll category is in the category's `ExemptPayrollCategoryIds`. `CalculationBasisPayrollCategoryId` plays no part in it. So whatever the user picks as "percent of", the percentage is applied to all non-exempt wages. That is correct when the basis is gross or a group of wages. It is wrong when the basis is a single wages category such as Base Salary.

The fix is to build the basis from the wages lines themselves. I sum the wages lines that are not exempt. If the category's basis is itself a Wages-type category, I also require the line's category to be that one. To find out whether the basis is a single wages category, I look it up in `categories` and check its `Type`. I use `FirstOrDefault` so that an unset or unknown basis id gives null, and that falls back to all wages. This keeps the current behaviour for a basis that is a group (a non-Wages category) or none at all. I add a short comment to record that rule. Summing the lines, rather than subtracting from `gross`, makes both filters sit in one place. If `gross` is the sum of the wages lines, the totals for existing cases should not change, but that still needs a look. I could special-case only expense lines. However, the same basis feeds the superannuation branch of the switch, and a super category based on one wages category should follow the same rule. Applying the fix once, before the switch, keeps them consistent.

There are a few edge cases. First, an employee linked to the expense who has no line in the basis category should get a basis of zero, so an expense line of zero rather than a charge. Second, when the basis category is a wages category that is also listed as exempt, both filters apply and the result is zero. That seems the only sensible reading. Third, the `kept` line and the wages lines themselves are skipped by the outer loop, as before.

The test goes in the existing payroll test class. It needs a way to run a full pay run through the UI, so I add a small private helper. It opens Process Payroll and answers No to the superannuation guarantee rate prompt and Yes to anything else. It retries opening the screen if the first attempt did not show it. It sets a one-week period ending on `PayRunTests.Payday`, builds the employee payment summaries and records them. The test uses the `PayrollJobsTests.Setup` data. It creates a Workers Compensation expense at 1.5% of Base Salary through the expense category screens and links Jo Smith and Ann Hour. Then it runs payroll and reopens the file.

The test should pin down the stored `EmployeePaymentEvent` expense line amounts, ordered by employee: 15 for the salaried employee and 0 for the hourly one. Using `SingleOrDefault` on the expense line means a missing line shows up as null and fails the test. Likewise, charging on all wages would give the hourly employee a non-zero amount and fail it too.